When a device is blocked a second time, its recorded block time is reset to now. Each push of the owner's device rules blocks again, so the shown block time keeps moving. A repeated block should keep the time of the first block.

Today Block takes the gate lock, removes any entry whose MAC matches, adds a fresh BlockedDevice with BlockedAt set to DateTimeOffset.UtcNow, and saves. Replacing the entry is right, because the name, device key and byOwner flag may have changed. Stamping the current time is wrong, though. ApplyOwnerDeviceRules probably reaches Block on every push of the owner's rules, so a device that stays blocked looks newly blocked each time.

I keep the replace-then-add shape. Before removing, I read BlockedAt from the first entry that Matches the MAC and fall back to UtcNow when there is none. Everything happens under the same lock, so the lookup and the replace stay consistent. A fresh block still gets the current time. The doc comment should say that the first block time is kept. A test should block through the coordinator, read BlockedAt, reapply the same owner rule, and check that BlockedAt is unchanged and there is still a single entry.